When a device's hardware type differs from the one in the update database, the update never sends the update-control write. The run still counts as successful, because nothing marks it as failed. A mismatched device should be reported as a failed update, not as a silent success.

In the update loop, fOK starts out true. It stays true unless an exception or a later step sets it false. The whole update sits inside `if (CheckDeviceProperties(_device, devMgmnt))`, and that two-argument overload always checks the hardware type. When the check fails, the code skips everything and leaves fOK untouched. The caller then sees a success for a device it never wrote to. The comment above the check describes exactly this gap.

The smallest fix is an else branch that sets fOK to false, and I will rewrite the comment to say the mismatch fails. I am not adding a separate error path inside CheckDeviceProperties, so the result still flows through the existing fOK handling. The download worker has the same pattern and needs a matching fDeviceError assignment. The factory-reset worker's fDoUpdate should also be reset for each device, so that one success no longer leaks into later devices. A test should load a device whose hardware type mismatches and assert that the job reports failure.